The action tests in the EvdaRel test project do not run against the cloud connector BRIVANIA.dll that ships beside EvdaRel.dll. They install a fake connector, set its offered actions per test, and read back the parameters it recorded. That shows what we hand to our own double, not whether the action list, the action factory and the e-mail action work with the connector users actually get. I want these tests to use the shipped connector and check results it really produces, such as the mail handed to the mail program, even if some cases only the fake could set up have to go.

Today ActionTests' constructor calls FakeConnector.Install() and then WpfShells.Install(). Each test calls FakeConnector.SetActions to decide what the connector offers. The list test adds an extra "ScanToFax" id. The plug-in test narrows the list to three ids to get an empty list, no selection and a refused user setting. The factory test narrows it to "ScanToImage" alone to get an InvalidOperationException for ScanToEmail. The execute test runs ScanToExplorer with a null owner and reads FakeConnector.LastParameters() for the folder, image path list, base file name and file format. None of this touches the real BRIVANIA.dll. So the tests can pass while the shipped connector offers other actions, or handles the parameters differently.

I will drop the fake and let DphsbmLoader find the real connector beside EvdaRel.dll. That cuts every case that needs a connector offering a different set of actions, because the shipped one has a fixed list. The three-action plug-in case and the unoffered-action throw go. The factory test keeps only the per-type mapping and its name loses "FailsForOneNotOffered". The list test keeps its expected order Explorer, Image, Email, Renvelin and the stored selection, but now that order comes from the real connector. I could keep the fake for those narrow cases, but two connector sources in one assembly would be confusing, and the point is to test the real one. I accept losing that coverage rather than faking it again.

For execution I can no longer read recorded parameters, so I need an action whose effect I can observe. ScanToExplorer would probably just open a folder, with nothing to check afterwards. The e-mail action goes through the mail program, and stubs/MAPI32 writes the message to MAPI32.state in the current folder. So the test switches to ScanToEmail. It makes a temporary folder with TestFolder, makes that folder the current directory and restores it in a finally block. It writes a real a.jpg there and expects a "subject" line followed by a "file" line with the full scanned path and the name. Then it adds saved file info pointing to a "saved" subfolder with a real Scan.pdf and expects that path to win. This keeps the behaviour the test name promises: saved files go to the connector, or the scanned ones if there are none. The files must exist on disk now, since a real mail hand-off probably reads them.

The connector works on the UI thread, as the action program arranges, so the test sets TaskHelper.UiDispather to the current dispatcher. It also passes a new System.Windows.Window as owner instead of null, because the real connector probably wants a parent for any window it opens. WpfShells still gives Mono the WPF types. The connector's type itself names WPF types, so LoaderTests, which now also loads the real connector, calls WpfShells.Install() instead of FakeConnector.Install().

The tests that use the real connector must not run at the same time as each other, since one of them changes the process's current directory and they share the connector. I will put ActionTests and LoaderTests in one xUnit collection named "Connector", so xUnit runs them one after another. Other test classes in other collections could still run in parallel while the current directory is changed. I need to check whether any of them depend on it. I also add a FileInfo alias so the job code does not collide with System.IO.FileInfo.

The tests should pin down four things. The real connector's actions appear in display order with the stored one selected. The plug-in list offers only the Renvelin action. A null info drops Renvelin and selects the first action. The e-mail action writes exactly the two expected lines to MAPI32.state, first for the scanned file and then for the saved one.